When a bar scale entry in the display file expands into several widgets, every generated widget ends up with the same creation parameters, so the bars do not line up one below another. Each bar should start at its own vertical position, stacked by the scale's size, so the display lays out correctly.

For a bar scale entry (parms[0] is 1), the loader reads the bar count from parms[2] and then passes the same parms array, unchanged, to WidgetFactory.Create for every iteration. That means every generated widget gets identical parameters, and nothing tells the factory where each bar belongs. Probably parms[2] is also read by the factory as the vertical position, so the count itself is currently being misused as a coordinate.

I will read the count into a local first, then reuse parms[2] to carry a per-bar Y origin, starting at 42 and advancing by ScaleWidget.GetSize(int.Parse(parms[1])).Height after each bar. The value is written with CultureInfo.InvariantCulture so it parses back the same way under any locale. Overwriting parms[2] is fine only because the count is captured beforehand. A test should check that n bars get consecutive origins spaced by that height, starting at 42.